The licence activation wizard misbehaves in a few places. While it waits for a request or activation to finish, Next and Back stay clickable, so a user can start the step twice or leave mid-operation. When the user switches from trial or demo back to a full licence, Next stays disabled even if the customer data is already filled in. After returning to the licence page, Next can stay disabled too. The wizard should also use the licenser's current request and offline activation calls for every licence type.

Today the wizard builds a full-licence request with `CreateActivationRequest`. For offline activation it branches three ways: `ActivateOffline` for full, `ActivateTrialOffline` for trial, `ActivateDemoOffline` for demo. On the licenser side, the trial and demo request helpers now delegate to `GenerateLicenseActivationRequest`, and there is probably no separate trial or demo offline call. So I will call `GenerateLicenseActivationRequest` directly for the full request and `ActivateOffline(licenseKey)` in every branch. I'm keeping the three-way branch even though the arms are now the same, so each type can diverge again later. Whether the old method names are still referenced anywhere else in the project still needs a look.

Button state is the other problem. When `goAction` moves forward and shows `panel_wait`, nothing disables `button_activate_next` or `button_activate_back`. I will disable both there. When the flow lands back on `panel_license`, I will re-enable Next. I'm only re-enabling Next at that point; Back is restored elsewhere.

In the licence-type radio handler, Next is currently set to `!radioBtn_licenseFull.Checked`. That turns it off whenever full is chosen, even if the customer fields are already valid. I will OR in `isDataInPage()` so a filled page stays usable. I could leave full-licence enabling to the text-change handlers alone, but those don't fire on a radio switch.

Tests should check four things:
- Both buttons are disabled while the wait panel is visible.
- Next is enabled again on the licence panel.
- Switching trial → full with valid data keeps Next enabled.
- Switching to full with empty data disables it.